The panel workshop drawing and its dimension and symbol dialogs need to number positions within a project. Today there is no way to reserve a position number, release it again, or get the next free one, so duplicate numbers are possible. The numbers should be stored with the project so they persist and every caller sees the same set. These dialogs also need an object's library reference (REF). It should come back as an empty string when the object is empty or has no reference.

The existing `buildPositions` reads the position numbers a project already uses, and `dataSet` with `DtaType.dcnBuild` writes project data. Nothing connects the two to reserve or free a number. I want the project's "POS" data to be the only record: a number is in use exactly when it is a key there. So registering sets `{"POS", pos}` to 1 and releasing sets it to null. Both then refresh the caller's array from `buildPositions`, so the caller never holds a stale list. A separate in-memory registry would drift from what is saved with the project, which is why I'm not using one.

To find a free number, I start from the given value, or from "1" when it is empty, and call `strIncrement` while the value is in the used list. The loop also stops when `strIncrement` returns false, and I'd like to pin that behaviour in a test. An empty `pos` is ignored when registering or releasing, so no empty key gets written. The `type` argument is accepted but not used yet. Callers such as the slide-selection dialog probably pass it anyway.

For the library reference, I open the object with `DtaFilePointer.lobjOpen` for reading and get "REF". An empty or null `Ename` skips the open. `DtaFilePointer.close` is called even when the pointer is null, and I still need to check that it accepts that.

Tests should pin down that:
- a registered number shows up in the list, and a released one disappears;
- a new number on an empty project is "1";
- the check skips numbers already taken;
- the reference lookup on an empty object returns "".